Every modal or non-modal popup shown through the view context creates a linked cancellation source (the context's own disposal token plus the caller's token). That source is never disposed, so each popup leaves a registration on both parent tokens. A long-lived context or a long-lived caller token piles these up. Linked sources should be released once the popup finishes.

Right now ShowModal and Show each call CancellationTokenSource.CreateLinkedTokenSource(_disposeCts.Token, cancellationToken) and keep only its Token. The source object is dropped, so its registrations on _disposeCts.Token and on the caller's token stay alive until those tokens are cancelled or disposed. For a view context that lives as long as the app, every popup leaks one source. The fix is to keep the linked source and dispose it when the popup's lifetime ends.

In ShowModal I can hold the source in a local and dispose it in the existing finally, after the semaphore is released, so it covers every exit path. Show is not async and returns ShowInternal's task directly. A using block there would dispose the source before the popup finishes, which could break cancellation part-way through. So I attach a continuation to the returned task that disposes the source, and run it synchronously so it doesn't need a scheduler hop. I still return the original task, which keeps the caller-visible result and faults unchanged. A test should check that cancelling the caller token still ends a popup shown with Show. It should also check that disposing the context still ends an open modal.